The test helper that auto-dismisses message boxes can only close them, which acts like a cancel. Dialogs that ask a question, such as a confirmation, cannot be driven down their OK or Yes path in tests. Tests need to choose which button gets pressed.

Today CloseMessageBoxes starts a WinForms timer on the calling UI thread. On each tick it finds open forms whose type name contains "MessageBox". It records their text, using the private msgbox_text field when there is one and the form's Text otherwise, and then calls Close. Closing a box that asks a question does not give the caller the answer a test wants, so code behind a confirmation cannot be reached. I'm adding an optional answer parameter that defaults to null, so existing callers keep closing boxes as before.

When an answer is given, I look through the form's direct Controls for a Button whose Text matches exactly and call PerformClick. If none matches, I fall back to Close. Searching by visible text is simple, but it is exact and case-sensitive, so a localized or mnemonic label like "&OK" won't match. Whether the buttons sit directly in Controls or in a nested panel probably needs a check. A test should pin down that the matching button's result is returned and that the texts are still collected.